The results summary hardcodes how many medal thresholds a run is checked against and how finely scores are rounded before comparison. Other screens rely on these same values. They should come from the game's shared configuration, so a tuning change applies everywhere and cannot drift out of step.

Today the summary counts medalId upward while it is below 4 and the run's cut score does not exceed the cut threshold in section.times. CutScore divides by 10f and rounds, so 12346 becomes 1235. The medal screen in the main menu sizes its counters by the same medal count, and other classes are moving their map, car and level numbers into shared engine settings. So I am replacing the 4 with the shared medal count and the 10f with the shared rounding value, instead of adding a local constant to this class.

The rounding value probably needs to be a float. If it is an int, score divided by it becomes integer division and truncates before Mathf.RoundToInt, which changes which scores count as equal, so I will check its type. The loop assumes section.times holds at least medalsAmount entries and that medals has medalsAmount + 1 sprites, as the comment about five sprites implies. A test should confirm that results match the old behaviour at threshold boundaries, and that 12346 still cuts to 1235.